Every off-text pattern property in the property grid shows the same preview swatch, namely whichever pattern was picked last, instead of its own value. The remembered last choice also holds the raw pattern code, not the index that the property actually stores. Each property should preview its own pattern, and the remembered choice should match the stored form.

Today `PaintValue` draws from the static `objBrushValue`, so every instance of `BitButtonPropOffTextPatternEditor` paints the one shared value. After a pick, `EditValue` sets that static to `SelectedPattern` as a string before the code-to-index mapping runs. So it holds the raw code, for example 48, while the property gets "7". The swatch ignores the property's real value, and the remembered value disagrees with what is stored.

I'll declare a local `objBrushValue` taken from `e.Value` at the top of `PaintValue`. It shadows the static, so the painting code below stays as it is but now uses the property being drawn. Renaming every use in the paint body would do the same with more churn. The static stays, since it seeds the picker, which I believe happens elsewhere in `EditValue`. I'll assign it after the mapping, so it gets the index: "0" for code 0, "7" for 48, and unmapped codes unchanged. The picker seeding still needs a check that it expects an index. Tests should confirm that two properties with different values paint different swatches, and that picking 48 leaves "7" both as the returned value and as the remembered one.